The code that pulls the timbre values (version, UUID, stamp date, provider RFC, CFD seal, certificate number, SAT seal) out of the stamped invoice text keeps the end position of each value in a variable whose name says "single quote". The search actually looks for a double quote, and the position marks where the value ends. A reader gets misled, especially next to the comment warning that single-quoted attributes are not found. The names should say what the positions really are. Nothing else should change: the built timbre node and the returned array must come out exactly as they do now.

Right now the method finds each attribute name in _sbFacTimbrada with IndexOf. It then searches for the next "\"" after the value's start offset, and takes a Substring from that start up to the quote it found. That happens seven times, for Version, UUID, FechaTimbrado, RfcProvCertif, selloCFD/SelloCFD, selloSAT/SelloSAT and noCertificadoSAT/NoCertificadoSAT. Each end position lives in a local named like indexUuidComillasSimple. "Comillas simples" means single quotes, but every one of these calls searches for a double-quote character. The comment just above even says that single-quoted attributes would not be found this way. So the name directly contradicts both the code and its own comment.

What these locals hold is the index of the quote that closes the value, which is the end of the value. I will rename each one to indexFin plus the attribute part: indexFinVersion, indexFinUuid, indexFinFechaTimbrado, indexFinRfcProvCertif, indexFinSelloCfd, indexFinSelloSat and indexFinNoCertificado. I considered a name like "ComillasDobles", which would be accurate about the character. But it still describes how the position is found instead of what it means. Pairing "index" with "indexFin" reads naturally in each Substring length expression, end minus start.

The rename has to reach every use. That means the declarations, the valorVersion extraction, both branches that write the timbre node (the 1.1 layout with capitalised attribute names and the 1.0 layout with lowercase ones), and the six assignments into _respuestaTimbre. RfcProvCertif is only written in the 1.1 branch and never stored in the array, so its end index has fewer uses than the others. These are all locals in this method, so nothing outside it refers to them. Any use I miss will stop the build, not change behavior silently, which makes the rename easy to check.

I am deliberately not touching the offsets (+6, +9, +10, +15, +18), the fallback from lowercase to capitalised attribute names, the version check that decides between the two layouts, or the XmlDocument load before saving. The comment explains that a missing attribute gives -1 and then a negative Substring length that ends up logged as an XML-creation error. The rename leaves that exactly as it is. If that gets handled, it should be its own change, so it is not mixed into a pure renaming.

There are no new edge cases, because the expressions compute the same values under new names. The thing to watch is copy-paste mistakes. Each end variable must stay paired with its own start index and offset. For example, indexFinSelloCfd must go with indexSelloCfd + 10, not with the SAT seal, and swapping two of them would still compile. I will read each Substring call to confirm that start, end and offset all refer to the same attribute.

A test should pin down that the output stays identical. Feed in a stamped invoice with a 1.1 timbre using capitalised SelloCFD, SelloSAT and NoCertificadoSAT. Then feed in one with a 1.0 timbre using the lowercase forms. Assert that the generated timbre text and _respuestaTimbre slots 0 to 5 match the expected values field by field, and that slots 6 to 9 stay null. Because the test checks each field individually, it would also catch a mismatched start/end pair that compiles but returns the wrong value.